When a screen is opened with history ignored, such as an overlay or a transient screen, the navigation context treats it as the current screen anyway. The screen it was shown over stops being current. Going back from the ignored screen then does not return properly to the screen underneath. An ignored screen should sit over the current one, and going back from it should land on a fresh load of the screen it covered.

Right now AddUrl sets CurrentUrl before it checks IgnoreHistory. A screen kept out of History therefore still overwrites CurrentUrl. Later, NavigateBack compares the last History entry against CurrentUrl, and that no longer matches what the history believes is on top. So the pop that should happen is skipped, or it works from the wrong screen. The fix is to keep CurrentUrl pointing at the real underlying screen and remember the ignored one separately in an IgnoredUrl field. AddUrl stores the ignored URL there and returns, and only non-ignored screens update CurrentUrl and the truncation logic.

In NavigateBack, when an ignored screen is showing, I set CurrentUrl to IgnoredUrl first. The current last-entry check then runs as before. In the common case it does not match, nothing is popped, and we go back to the screen that was shown underneath, loaded fresh. I still need to look at the rest of NavigateBack to confirm what actually gets reloaded. A forward Navigate clears IgnoredUrl so a stale value doesn't affect a later back. I chose a separate field over, say, pushing and then skipping an entry, because it keeps History untouched. Tests should cover: an ignored screen leaves CurrentUrl unchanged, back from it returns to the covered screen without dropping an extra entry, and navigating forward resets the ignored state.